When the expense list is filtered by billing status "billed, unpaid" or "billed, paid", the filter has no effect and every expense entry comes back. Time and material entries already honour these statuses. Expenses should behave the same way, so that choosing either billed variant shows only expense entries that have an invoice. That keeps the three lists consistent.

Right now the expense query reads the LeistungenVerrechnungsstatus criterion and filters in memory only when the status is NochNichtVerrechnet or Verrechnet. Any other value, including VerrechnetUnbezahlt and VerrechnetBezahlt, leaves liSpeseneinträge untouched, so the whole list comes back. On the client side the filter combo box now selects its default and the "all" entry by value rather than by index. VerrechnungsstatusVerwenden also becomes an alias for LeistungenVerrechnungsstatus, so more of these status values probably reach this query.

I am widening the condition to cover both billed variants. I am not teaching BcLeistungen.LeistungErfülltKriterien about paid or unpaid. Instead I pass it NochNichtVerrechnet as it is and map every billed variant to Verrechnet. So "has an invoice" is the criterion, which the comment says matches the time and material queries. Whether an invoice is actually paid is not checked here. That is deliberate scoping, not a finished paid/unpaid split, and it is worth stating in the comment. The value 0 and any other unknown status still leave the list unchanged. A test should check three things. Both billed variants return only expenses with an invoice. NochNichtVerrechnet still returns only expenses without one. Status 0 returns everything.